When analog channels are exported to COMTRADE, the scaling step picks the wrong reference value for each channel. It uses the smaller of the absolute minimum and absolute maximum, not the larger. So a channel whose values run from -50 to 20000 is scaled as though its peak were 50. The chosen multiplier is then far too small, and the scaled samples overflow the integer range that the file expects. This happens on all three export paths. Each channel should be scaled from its largest absolute value, so that every sample fits and the exported waveforms are correct.

In each export loop, cVal starts as the absolute value of the channel's minimum across ComTradeItemList. The next step compares it with the absolute value of the maximum. When the max magnitude is greater, the ternary keeps cVal; otherwise it takes the max magnitude. The result is the smaller of the two, and the existing comment even says so, with the -50/20000 example giving 50. The multiplier is chosen from cVal (the branches test cVal > 10000 and so on) so that value divided by the multiplier fits an integer range. Using the smaller magnitude means the other extreme can overflow after division. That is the bug.

The fix is to swap the ternary's branches: take the max magnitude when it exceeds cVal, and keep cVal otherwise. I use the same fix in all three places, the first DA/Leaf loop, the SV loop, and the second DA/Leaf loop, so the paths stay consistent. Math.Max over the two magnitudes would read more clearly, but keeping the existing ternary shape is the smallest change. I also rewrite the comment so it describes the larger magnitude and gives 20000 in the example. The three loops repeat this logic, and the multiplier branches that follow cVal probably need a look too, but I leave them as they are.

A few edge cases matter. An all-zero channel gives cVal 0 either way. A channel that is entirely negative now uses the most negative sample's magnitude, which is what is needed. Ties give the same value from either branch. A test should export a channel with min -50 and max 20000 and assert that the multiplier lets 20000 fit. It should also check a mirrored case, such as min -20000 and max 50, on each of the three export paths.